Test classes that run the Population game each declare the same game Guid, so the value is repeated and can drift between copies. Reading the views shown in a window other than the top one also needs a hand-written query, as the cleanup that stops leftover game timers does today. I want the Population id and a window-aware way to list shown views both available to every host test, so new tests avoid this duplication.

Today GameTests and HighScoreTests each hold their own static Population Guid with the same value. The base class's Shown<T> helper always reads Host.TopWindow. Dispose walks every activity in Activity.Started and repeats the Host.Shown(...).Select(s => s.View).OfType<TimerView>() chain for each activity's window, because the helper cannot take a different window. Further tests probably need to look at windows below the top one too, for example the window under a dialog.

I am moving Population into HostTest as a protected static readonly field and deleting the copies in the two subclasses. HighScoreTests keeps its Area and MeltingPoint ids, since only Population is shared. For Shown<T>, I prefer an optional Window parameter that defaults to null and falls back to Host.TopWindow over adding a second overload. Existing callers stay unchanged, and Dispose can then call Shown<TimerView>(activity.Window). This needs Android.Views for the Window type. With no argument, the helper still reads the top window as before. The existing game and high-score tests should pass unchanged with the shared id, and Dispose should still stop the timers in every started activity.